The wall column no longer fits with the reworked wall rebar input and the document's level type. Its rebar input now carries the document level type and expects a column that can report its own level. The column also cannot look up an edge by its graph edge id, find the edges on either side of it, give a plan outline of each edge, or say whether an edge is fixed. We need all of this so that wall columns can take part in the new hoop-per-edge rebar design, with the level taken from the project document.

Today the rebar input getter on STWallColumn sets the original input's Level to this.Level. It then puts a clone of that level, cast to Level, into _combiner.Properties. The rebar input now holds an STLevel. So that cast has to name STLevel, or the working copy ends up null. The clone is still needed: the comment there says edits to the working input must not reach the original input or the column. The explicit INeedRebar.RInputOriginallyOld setter passes a BaseInput straight to _combiner.OriginallyOld. That slot probably holds the specific wall column input now, so the setter has to narrow the value with a cast.

The column needs a level of its own to feed into that getter. I give it a read-only Level that asks STQueryHelper.LevelAt for the level at the Z of ReferencedLine.StartPoint in this.Document. This matches how the wall now finds its level, from the Z of its start position. I mark it XmlIgnore and SoapIgnore. The level is derived from the document, not owned by the column, and it is null outside a document, so callers must allow for that. I would rather look it up than store a level on the column. A stored level would go stale when storeys are edited, and it would add to what gets serialised.

The input's hoop handling in CheckThickBuddy needs to find the edge for a hoop by GraphEdgeId. So I add a lookup that returns the first matching edge from SectionEdges, or null when there is none or the list itself is null. The helper that returns the neighbours of an edge builds on it. Its name, FindGAssertAsPrevNext, is unclear, and it does not filter by whether an edge is fixed. It returns the edge before and the edge after in list order, so the first and last edges get only one neighbour each. It returns nothing when the id is unknown. Its comment speaks of the edges meeting at the two graph vertices. That only holds if SectionEdges is stored as a chain, which I believe it is, but it still needs a look.

For the plan outline, each edge gives a rectangle. It starts at GraphVertexPos, runs Length along GraphDir, and reaches Thickness/2 to each side along the plan perpendicular (-Y, X, 0). The four corners run p0 - side, p0 + along - side, p0 + along + side, p0 + side. I cache the list in a NonSerialized field behind an XmlIgnore and SoapIgnore property, and build it on first read. Setting the property to null drops the cache. So whatever changes SectionEdges, a length or a thickness must clear it, or the outlines will be stale. Those writers still need checking. With no SectionEdges the property simply returns null.

On the edge class I add IsAssert, which is true only when both IsLengthReadOnly and IsLcReadOnly are set. This matches the wall-edge or locked-column case. I keep it a method on the edge so the rule lives in one place.

Tests should check several things. Level is null without a document and follows the start Z with one. The edge lookup returns null for a missing id and for null edges. The neighbours are right for the first, middle and last edge. The outline corners are right for an axis-aligned edge and for a diagonal one, and the outlines are rebuilt after the cache is set to null. IsAssert covers all four flag combinations. Editing the working input's level leaves the original untouched. Assigning a non-wall-column input to RInputOriginallyOld stores null.